In the product editor, opened with Modificar from the catalog, a user can tick IVA at 0 % among the transferred taxes. The SAT has this rate alongside 8 % and 16 % and the IEPS at 0 %. The user enters a price for list 1 and accepts, but the 0 % rate is not kept. When the product is opened again, nothing is ticked, as if the product had no tax. Products sold at IVA 0 % must keep that rate. It should be saved as list 1's transferred tax at 0, and on reopening it should appear ticked, with no other rate ticked.

In frmWImpuestosJALRENOR, both loops over ArrPorIT handle the transferred rates. Each one calls RegrabarImpuestosPorLDP with type "T" only when the entry is numeric and strictly greater than 0. A ticked IVA at 0 % therefore reaches the array as a numeric 0 and is skipped. No "T" row is written for the list. From the stored data, a product at IVA 0 % looks exactly like a product with no transferred tax. This also explains why reopening the editor shows nothing ticked: that screen ticks only the transferred rates that were recorded.

I could keep a 0 % rate out of the tax rows and encode it somewhere else. But the rows are already keyed by list, position and a percentage, and 0 is a real rate. The simplest coherent fix is to let 0 through both checks, changing the comparison to greater than or equal to 0. I'll add a comment explaining why a 0 must be sent. The IsNumeric guard stays, so empty or non-numeric entries are still skipped. The main thing I have to check is how unticked rates end up in ArrPorIT. If an unticked rate is stored as 0 rather than left empty, the new condition would write a spurious 0 % row for every product. Before relying on the change, I need to confirm that unticked rates arrive non-numeric.

I'll add a test in Prueba004Productos. It takes a purchased product, opens it with Modificar, and clicks the transferred-tax row whose code is "002" and rate "0". It types 100 as list 1's price and accepts. Then it waits until AVI014COMDI has a "T" row for list 1. It opens the editor a second time and collects the ticked rows. It should pin down three things: exactly "IVA 0" is ticked, no message box appeared, and the stored Porcentaje is 0. Rows should be found by code and rate, not by position, because their order is not something the test should depend on.

The same concern applies to Prueba057Compras. It ticks "the first rate" by clicking row 0 of dgvImpTra. Now that a 0 % row produces a real tax row, a positional click could just as well land on IVA 0 %. That would silently change what those purchase tests check. So I'll make it select IVA at 16 % explicitly, by code "002" and rate "16".